The handlers that read, count and write employee records in the random-access file are cluttered with casts that add nothing: record positions, the length division and the Age and Salary display values are all cast by hand. This makes the record handling harder to read and maintain. I want that code cleaned up while reading, counting, displaying and writing records behave exactly as they do today.

Today `display()` calls `FileSystem.FileGet` with `(long)position` and shows Age and Salary through `Conversions.ToString((int)...)`. `Button3_Click` computes `recordnumber` by casting both `LOF(1)` and `Strings.Len(recordvar)` to double before dividing and rounding. The save path passes `(ValueType)recordvar` and `(long)position` to `FilePut`. Most of these casts repeat conversions the compiler already does implicitly. `position` widens to the long record-number parameter, and a struct boxes to `ValueType` on its own. Once the left operand is double, the integer divisor is promoted anyway. Salary is filled from `Conversions.ToShort`, and Age is probably a short too, so `Conversions.ToString` has a direct overload for it that prints the same digits as the int version.

I keep the explicit `ref record` boxing in `display()` because `FileGet` needs a `ValueType` variable passed by reference, and that cannot be implicit. I also keep the outer `checked((long)Math.Round(...))`, since the rounding of a trailing partial record is intentional. I still need to confirm the declared types of `position` and `Age` so that no narrowing or truncation was hiding behind a cast. A quick check should write a record, read it back, confirm the text boxes match, and confirm the record count for a file whose length is an exact multiple of the record length.